The GSTR-6 control's completion events for auto-fill, upload, download, ITC/cash balance, submit and file are raised as plain events and carry no result. Hosts cannot tell whether an operation succeeded or read the outcome text. They need that result delivered with each event.

Today AutoFillCompleted, UploadDataCompleted, DownloadDataCompleted, GetITCCashBalanceCompleted, SubmitGSTR6Completed and FileGstr6DataCompleted are plain EventHandler. A subscriber gets bare EventArgs and cannot see success, outcome text, returned data or reference IDs. I'm typing each one to the response it naturally yields. Auto-fill gets TxnRespWithObj<Gstr6>. Upload and submit get TxnRespWithTransAndRefID. Download gets TxnResp. Cash balance gets TxnRespWithObj<Gstr6.CashBalanceDetails>, which matches the new GetCashBalanceDataAsync. Filing gets TxnRespWithRefAck. Typed args are cleaner than a side property the host must poll after the event fires. The lifecycle events and OpenGSTR6Return stay untyped because they carry nothing meaningful.

Every raise site needs to pass the real response object. Every handler in the hosting windows needs its signature updated, which I still need to check. The `using static EvviTo.Core.Gstr6` import probably makes the unqualified Shared ambiguous, hence qualifying it as Controls.Shared. A test should confirm each event delivers the response, including failures where RespObj is null and TxnOutcome carries the API message.